A multiprocessor platform that loads applications onto its member boards needs to ask a download manager whether an application is already loaded on the platform and, if so, to get that loaded application object back. It also has to stand in for or forward the manager's download-progress notifications. Today the base download manager supports neither, so any derived manager that needs them has to bypass the shared base class.

Right now the generic download-manager base class declares DownloadProgressed as a plain, non-virtual event, plus abstract LoadRealTimeApplication overloads. It has no way to find an application that is already on the platform. The multiprocessor work needs a derived manager that can change how progress events are subscribed and raised, probably so it can relay them from its members. It also needs a check that reports whether an application is present and returns the loaded object. So I am making the event virtual. I am also adding a virtual AlreadyLoaded(application, steerer, applicationID, out loadedApplication). By default it looks the path up among GetLoadedApplications() and returns true when it finds a match.

I put the lookup in a protected helper so overrides can reuse it. An override might, for example, check applicationID as well, which the default ignores. Paths are compared case-insensitively with OrdinalIgnoreCase, since Windows paths may differ in case. When more than one loaded application has the same path, the first one is used. I still need to check whether GetLoadedApplications can return null or include entries with a null FullPath. String.Equals copes with a null FullPath, but a null collection would throw. Tests should cover three cases: an exact-path match, a match that differs only in case, and no match (false with a null out value).